The tutorial step classes still refer to their base class and mediator as `CastleLife.View.Tutorial.TutorialStepBase` and `CastleLife.View.Tutorial.TutorialMediator`. Those types now resolve under `CastleLife.View`, so the steps no longer compile. The boost-constructing step needs to build against the current layout of the view types.

`TutorialStepBoostConstructing` derives from `TutorialStepBase` and stores a `TargetDefinitionId`. Its constructor takes a `TutorialMediator`. Every one of these references is fully qualified with `CastleLife.View.Tutorial`. The view types are being reorganised so that `TutorialStepBase` and `TutorialMediator` live directly under `CastleLife.View`, which makes those qualified names dangle. The sibling steps, `TutorialStepBoostProducing` and `TutorialStepBakeBread`, have the same problem and are being fixed the same way.

I could add a `using` or an alias instead. But the file deliberately uses fully qualified names, and the class itself still sits in `CastleLife.View.Tutorial`, where a partial name might bind ambiguously. So I keep the qualified style and drop the `Tutorial` segment in the base clause, the field type and both constructor parameter types.

Nothing about behaviour changes. The field assignment, the tile-object tracking and the Begin/End contract described in the doc comment all stay as they are. Any other references to the old `CastleLife.View.Tutorial` names, such as where the mediator creates these steps, still need a look. The real check is that the project compiles, and ideally that a tutorial run still creates this step and clears the boost flags.